Bottles in the level do nothing today. Hitting one, dropping one, or bumping it hard makes no sound, it does not shatter, it stays visible and solid, and NPCs never notice it. A bottle hit hard enough should break audibly and visibly, and nearby NPCs should be able to hear it, so players can use bottles as distractions.

Right now `BottleBreak` has an empty `Start`, an empty `OnCollisionEnter` and an empty `breakBottle`. The serialized fields for the break sound, particle, velocity threshold and child renderer are never used. In `Start` I fetch the `AudioSource`, the optional `AISoundSource` and the child `Renderer`, the same way `dropSound` and `HitBoxes` wire up theirs. The collision handler compares `relativeVelocity.magnitude` against `breakVelocity`, so gentle contacts are ignored and only a strict excess breaks the bottle.

`breakBottle` stays public so other code can call it. It plays the clip with PlayOneShot, notifies AI through `activateSound(AIsource.faction)` only if that component exists, plays the particle, hides the renderer, and disables the collider. I hide the renderer and disable the collider rather than destroy the object, so the one-shot audio and the particles keep playing, and the disabled collider stops a second break. A test should check that an impact below the threshold leaves the bottle intact. It should also check that one above the threshold breaks it exactly once and raises the AI sound.